Each upload/download job checks the device communication result against its own set of status constants (Status.Ok/InterruptedByDevice, ReturnCode, CommStatus, COMM_StatusOk and others). These names are scattered and inconsistent for the same two outcomes. All jobs should test the result against one shared communication-state definition. The success and partial-error behaviour must stay the same.

Here the job treats two poll results as success: NetCommWrapper.Status.Ok and Status.InterruptedByDevice. The second one means the device rejected only some parameters. In that case the loop asks comm.GetParameterStatus for each item's CommIndex and collects any non-zero one into errorLogger. GetSpecificData returns CsrUpDownload with the device name only on Ok. Sibling jobs express the same two outcomes through ReturnCode.OK/ErrorInParameters, CommStatus.OK/OKButError and COMM_StatusOk/COMM_StatusNok. Tracing or changing the meaning of a status therefore means checking several vocabularies. I am moving every job to NetCommWrapper.VVOCommState.OK and VVOErrorCode, cast to int and compared with commStatus. That suggests GetCommStatus is probably seen here as a plain int.

The mapping has to be one-to-one. InterruptedByDevice becomes VVOErrorCode, and the per-item check here still compares against 0, not against VVOCommState.OK. That only stays correct if OK is probably 0, which I still need to confirm. The same move is happening in the sibling jobs and more files. A test should pin that the OK result yields specific data, and that the error-code result still succeeds, logs only the failing items, and takes the error branch in GetSpecificData.